The VTBL constructors, including this speech interface with its speak, direction and speak-cell-on-enter members, prepare the callback type through `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. That name is unclear and out of step with the other prepared types: `Pointer.OutOnly` and `Pointer.Const` are already prepared through `__clinit()`. Every interface table should prepare the callback type through `VirtualMethodCallback.__clinit()` the same way. The code should then read consistently, and the tables should keep building their callbacks and registering them in the same order as before.

In this constructor I allocate an array of five callbacks. Before building each entry I call `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. The entries are `speak`, `getDirection`, `setDirection`, `getSpeakCellOnEnter` and `setSpeakCellOnEnter`. Each getter is also preceded by `Pointer.ablw()`, because it returns through a pointer at index 0. The setters take the plain value. The purpose of `rpe()` is probably to make sure the callback type is ready before it is constructed. The name says nothing about that, and it differs from how `Pointer.OutOnly` and `Pointer.Const` are prepared elsewhere, which is through `__clinit()`.

The fix is to call `VirtualMethodCallback.__clinit()` at every point where `rpe()` is called now. I will not fold the calls into one up-front call, even though a single preparation would probably be enough. Each entry keeps its own call, which matches the shared `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure` helpers elsewhere, and it keeps the behaviour identical apart from the name. `Pointer.ablw()` stays exactly where it is. The callback arguments, the result index 0 on the getters, and the array order all stay untouched, since the slot order decides which method a call reaches.

This is not local to one file. Every VTBL and helper that calls `rpe()` has to switch, or the build will be inconsistent. That covers the office, excel, vbide and OLE server classes, including those that use the fully qualified `global::` form. I still need to search the remaining files for leftover `rpe()` calls. A test should construct this VTBL and check that it succeeds, that five members are registered in the order listed, and that the getters still return through their pointer parameter.